Hazards that should react to how far the player is horizontally instead react to a mirror image of the player. A bomber hovering on the opposite side of the centre line, at the player's negated x, still drops bombs. A magnet there plays as loud as one right beside the player. Both should use the real horizontal distance. Also, a bomber that is blown up or cleared by a reset should not stop further bombers from appearing.

In Bomber's update the drop check is Mathf.Abs(Mathf.Abs(bomber x) - Mathf.Abs(player limb x)) < 0.5f. Magnet computes alpha the same way from the absolute values of both x positions. Taking absolute values before subtracting folds the two sides of x = 0 onto each other, so a hazard at -x counts as being at x. The fix is to subtract first and take the absolute value once. That gives the true gap and keeps the 0.5 threshold, and for the magnet it keeps the (gap + 1)/6 falloff unchanged. Nothing about the mirrored form looks intentional, so I am not keeping it as an option.

Bomber.bomberFlag is a static that marks a bomber as present. It is probably cleared only on the fly-off path, so a bomber destroyed any other way leaves the flag set and no more bombers come. Rather than clear it in every exit path, I clear it in OnDestroy, which covers flying off, being exploded, and scene resets.

The tests cover each case. For the magnet, I place a second platform at -torso.x and check that its volume is 0.6 times one minus (real gap + 1)/6, within 0.02. I also check that the player is pulled sideways by more than 0.2. For the bomber, I hold it at -torso.x for 90 frames and assert that no bomb appears. Then I let it reach the player and expect exactly one bomb. I shorten the later wait from 8 to 7.5 seconds so the fly-off still lands at the same total time, and check the flag is cleared afterwards. Finally, after a restart, I explode a fresh bomber and expect bomberFlag to be false.